A result overview window that has been closed keeps reacting when the project's fits or skill sets change afterwards. Its fit and skill set lists stay hooked to the project, so adding fits or a skill set from the project overview still reaches a window that is already disposed. Closed windows should stop following the project entirely, while the project overview keeps updating normally. Two related checks are also wanted. After an asset price refresh, the asset tree should show the new costs once it is redrawn. After an API key is deleted, the run button should reflect the keys that remain checked.

The fit list and skill set list controls subscribe to the project's collections: `_Fits.OnChange` and `_SkillSets.OnChange`. Their `Dispose` methods release `components` and then call the base, but they never detach those handlers. Closing a result overview therefore leaves the shared project collections holding callbacks into disposed controls. The next change to fits or skill sets runs `_Fits_OnChange` or `_SkillSets_OnChange` against a dead list. At best that is wasted work and a leak; at worst it touches disposed WinForms controls.

The fix belongs in `Dispose(bool)` of each control. When `disposing` is true and the collection reference is not null, I unsubscribe the same handler the control subscribed. I prefer this to having the result window unhook its children on close. Dispose is the one place that always runs however the control goes away, and each control knows its own subscriptions. The null check matters because a control can be disposed before any project was assigned to it.

The test has to reach the hard path. It opens a result overview from a new project and selects the fitting/skills tab so those lists are actually created. Then it closes the window. From the project overview it adds two fits, waits until `ov.Project.Fittings.Count` is 2, and adds one empty skill set named "Empty". The overview's skill set list must show exactly that one item, and the closed window's list must still have zero items. If any handler survives, the closed window's list would likely change or throw.

While in these tests, I also tighten the asset one. It now selects the assets tab before expanding, so the tree is really laid out. After the refresh link, the total is checked as before. Then the tree is invalidated, and the test waits for the root row's cost column to read "57,630,000.00 ISK", which shows that the tree picks up the new prices through its getters. Separately, the API key list calls `apiKeyList_ItemChecked` once it has refilled. That way the run button state is recomputed, and the project overview test can assert that it is disabled after a key deletion.